When a sensor hub frame holds a different number of sensor entries than there are cached sensor curve sets, the live frame cache reads past the frame's sensors or skips some of them. Every sensor entry in an incoming frame should be processed, whatever the cache length.

The loop that writes sensor values into the curve cache runs i from zero up to _cacheSensorCurves.Length and indexes sensorHubFrame.sensors[i] with that same i. The comment above it even admits the frame must hold at least as many entries as there are cached sensors. If the frame has fewer entries, the read goes out of range. If it has more, the extra entries are never looked at. Since slots are matched to curve sets by sensor address rather than by position, the cache length has nothing to do with which frame slots exist.

I'll bound the loop by sensorHubFrame.sensors.Length and update the comment to match. The per-entry address lookup already handles an address that has no component by skipping the write, so entries with no matching curve set should simply be passed over. I'll drop the now-unused sensorCacheLength local. A test should feed frames that are both shorter and longer than the cache, and check that there is no exception and that every known address gets written.